In the routine that formats a table cell's paragraphs, two local names describe the special marker line badly. They read as "the first paragraph" plus an unclear "SB" suffix. The paragraph they hold is not necessarily the cell's first paragraph. It is the one whose text equals one of three fixed marker strings. That makes the code hard to follow when someone adjusts how that line is formatted. I want the names to say what the paragraph actually is, and the document output must stay exactly the same.

Today the loop walks `cell.Range.Paragraphs`. It compares each trimmed text against `StringTable.bc()`, `Pn()` and `PO()`. On a match it sets `isFirstParaSB` to true, stores the paragraph in `firstParaSB`, and breaks. After the other branches run, a final block checks both variables and gives that paragraph a fixed format: font `StringTable.eT()`, size 14, no bold or italic, `UnboldWholeRange` on its range, centred alignment, single line spacing, and zero space before and after. The meaning of "SB" is unclear. "First" is misleading, because the match can be any paragraph in the cell, and the break only makes it the first match.

I will rename the pair to `hasStarLine` and `starPara`, so they name the marker line and not a position. I am choosing a plain rename and leaving the logic alone. Folding the flag into a single null check on the paragraph is tempting, but it would be a behavioural edit hidden inside a naming fix. For the same reason I am keeping the `break`, the comparison order, the enclosing `catch { }` and every formatting value as they are. The other paths that fill `paragraphsToFormat` do not use these variables and stay unchanged.

Nothing outside this method should refer to these locals, since they are declared inside it. Still, I should search the project for the old names in comments or log text that might now be stale. The same clean-up is renaming several tests whose names no longer fit. `FormalTitleKeepsItsConfiguredSizes` becomes `SignatureTableKeepsItsConfiguredSizes`. `SaveKeepsModeMarginAndPresetAfterReload` becomes `SaveKeepsStandardMarginAndPresetAfterReload`. `AlternateModeOverridesMargins` becomes `Hd05OverridesMargins`. In the checker test helpers and the test that uses them, `segments` becomes `findings`. These stay in step with this rename.

Since behaviour must not move, the useful test is a regression check. Take a cell that contains one of the marker texts, and put bold or italic text on that line beforehand. After formatting, that paragraph should have the `eT()` font at size 14, be neither bold nor italic, be centred, use single spacing, and have zero spacing before and after. A cell with no marker line should format the same as it does now.